The DKIM signing code is hard to read and review. Its locals have opaque names like psota, psotb, psotc, temp1, tRealHeader, temp_bh, insp and pwx, which say nothing about what they hold. The pointer helper called before body hashing is named TrimEndCrlf, but it does not trim trailing CRLFs. It moves past the header block to the body. I want these names to describe their roles so the canonicalization and signing logic can be checked against the DKIM rules. Produced signatures and body hashes must stay byte-for-byte identical.

The signer builds a DKIM-Signature header in two near-identical methods: one driven by m_Config and one by a passed-in dkimConfig. Each canonicalizes the selected headers from a pointer over the raw message and computes the body hash into temp_bh. It then assembles the header text ending in "b=". For non-simple canonicalization, it replaces the header bytes with an unfolded, whitespace-compressed form trimmed of its trailing CRLF. That buffer is called tRealHeader in one method and temp1 in the other. The buffer is appended to the canonical headers and signed. The helpers UnfoldHeader, CompressWhitespace and the CRLF normalizer walk byte pointers named psota, psotb and psotc. The body-hash routine tracks a whitespace flag insp and a held-back line-break buffer pwx.

None of this is broken. The problem is that the names hide intent. The worst case is the call ca.TrimEndCrlf() in the body-hash routine. It sits under a comment about trailing CRLFs, yet the method simply forwards to AfterBlankLine. That probably means it advances past the blank line that ends the headers. Trailing empty lines are actually dropped later, by the pwx logic that holds breaks back until more content follows. A reader trusting the name would misread where the body starts.

I will rename by role rather than restructure. The pointer marking the start of the current span becomes start. The pointer over the whole input becomes input. The moving cursor becomes current. temp_bh becomes bodyHash, and the signed header buffer becomes hashedHeader in both signing methods so they read the same. insp becomes inWhitespace and pwx becomes pendingBreaks. The BytePointer method becomes SkipToBody, and the body-hash routine uses that name. I will also update the comment that mentions pwx.

I considered merging the two duplicated signing methods, since the code invites it. However, that changes structure and call paths, and I want this change to be provably behavior-neutral. I will also leave the misleading CRLF comment's substance for a separate look rather than rewrite the logic. Other files get the same treatment: BytePointer's p_1 and va become ch and result, CryptoNative's pbEncoded2 becomes nativeBuffer, and the using-aliases for the ASN.1 reader and tag types are dropped in favour of the real type names.

The renames must be exact everywhere a variable is nulled and later tested. UnfoldHeader, CompressWhitespace and the normalizer all set the span pointer to null to mean "nothing left to append". They then guard AppendRest on it being non-null. Missing one occurrence would fail to compile on a stale name or, worse, change which pointer is appended. I also need to check that start, input, current, bodyHash and hashedHeader collide with no existing local, parameter or field in those scopes. The normalizer already has an end local, for instance. Any other caller of TrimEndCrlf in the project still needs a look, because the old name goes away.

Tests should pin that nothing changed. For a fixed key and message, the full DKIM-Signature header from both signing methods should match the current output. This should cover simple and relaxed canonicalization, sha1 and sha256, and header-only signing where the body length is 0. Body-hash cases should include trailing blank lines, runs of tabs and spaces, bare CR or LF line endings, and a message with no body. Folded header input through UnfoldHeader should also produce identical bytes.